The curve picker on the feeder-fill clock screen acts on the wrong data. Picking a curve there checks and updates the feed clock's curve state, not the feeder-fill clock's. As a result, feeder-fill curves cannot be changed from this screen, and the feed clock may be altered without the user meaning to. The picker should read and apply the feeder-fill clock's curve, for both "Current House" and "All Houses".

In CurvePicker_OnSelectedIndexChanged, every reference goes to App.FeedClockDetailsData. The guard checks CurveActive, CurvePickerIndex and CurveNumber.GetValue() on that object, and both switch branches call its CurvePickerIndexChanged. The existing comment even notes that it sends FeedClockDetailsData and not the feeder-fill data. That looks like a copy from the feed clock page that was never retargeted. I'll point all of these at App.FeederFillClockDetailsData. That object probably exposes the same members, which needs a quick check. I'll also trim the comment so it no longer describes the mismatch.

I'm keeping the condition's precedence exactly as it is. && binds before ||, so the body runs when the curve is active with index 0, or whenever the picked index differs from the stored curve number. Changing that logic is a separate question. A test should select a new curve index on this page and confirm two things. First, FeederFillClockDetailsData receives CurvePickerIndexChanged with false for "Current House" and true for "All Houses". Second, FeedClockDetailsData stays untouched. Selecting the index that already matches CurveNumber should do nothing, unless the curve is active at index 0.